Pinwheel blocks do nothing when the player matches next to them. A pinwheel level with a pinwheel collect goal cannot be won, because the goal never counts down. Matches of a colour beside a pinwheel should fill that colour's leaf. When every leaf is filled, the pinwheel should count once toward its goal. The board should show the filled leaves, and the goal panel should show the right pinwheel sprite. This matters so that pinwheel levels can be played and finished.

Right now a pinwheel block only sets up its FilledData array, one flag per leaf, four to six of them, and the LatestCreatePinWheelBlockHasSixLeaves and LatestCreatePinWheelBlockHasFiveLeaves flags. When a block is removed, RemoveBlock handles cinnamon, bricks, waffles and gifts, but nothing ever sets a leaf. Nothing on the board reports a pinwheel change either. So the PinWheel collect goal can never go down. The logic belongs in RemoveBlock, next to the waffle handling, and only for ExplodeReason.Match. For each orthogonal neighbour (AroundWithoutCorners) that holds a PinWheelBlock, I fill the leaf matching the removed block's colour number. Blasts and buckets should not fill leaves; that is my reading of the behaviour.

The pinwheel decides this itself in FillLeaf. It ignores colour numbers outside its leaf count and leaves that are already filled, so several blocks of one match beside it count once. When the last leaf is set, it triggers a single collect event for CollectGoal.PinWheel. The board also needs a PinWheelColorChangeEvents hook so the UI can react. The board UI wires a PinWheelAnimation to it. The block view builds six leaf sprite renderers under the pinwheel prefab when the prefab has none, and the goals panel loads its PinWheel4–6 sprites when they are empty, so the test scene can render them.

The test needs a 'W' tile (76) for a four-leaf pinwheel, with coloured pairs around it and the goal set to 1. Three matches on three sides should fill leaves 0–2 and leave leaf 3 empty. The fourth match should bring the goal to 0, show four active leaves, and make the goal sprite "PinWheel4".